When the Transact service is installed with Mono's installutil, the service never gets registered: no service entry with its executable path, start type and recovery settings is written, it is not started on commit, and uninstall leaves it behind. The plug-in configuration step also fails to find an existing connection for this Transact ID, and stopping the tray application finds nothing because under Mono the tray runs inside the runtime process. Install and uninstall should work end to end under Mono: service registered and later removed, one connection entry per Transact ID, tray stopped.

Today the project installer relies on the base Installer to run serviceInstaller1 as one of the installers it holds, and its AfterInstall handler assumes installutil supplies a context with the install folder. Under Mono neither holds. Its Installer runs none of the contained installers, and its installutil supplies no context. So the service is never installed, never committed and never uninstalled, and the after-install code probably has no InstallPath to work from. Registering serviceInstaller1 some other way through the Installers collection is not an option, because that collection is exactly what Mono ignores. I'll drive the service installer myself. OnAfterInstall builds a context when there is none, with assemblypath set to this assembly's location and InstallPath set to its folder plus a trailing separator. It then installs the service before calling the base method, so the existing AfterInstall handler runs after the service exists. Commit calls the base first and then commits the service installer, which starts the service when that is configured. OnAfterUninstall removes the service after the before-uninstall steps have run. The registry entries themselves belong to ServiceInstallerEx, which is changing alongside this.

The connection lookup has its own bug. The code appends a bare [@id="…"] predicate to xpath, which probably ends at the connections element. The filter then applies to the container and never matches, so the "create one" branch probably runs every time. Appending /connection[@id="…"] selects the child element the way the rest of the code expects.

For the tray, GetProcessesByName("VideoOS.Transact.Tray.Manager") returns nothing under Mono, because the process is named mono-sgen. I'll take the mono-sgen processes and keep only those whose /proc/<pid>/cmdline has, as its first argument ending in .exe, a file whose name without extension equals VersionConstants.TrayAppName. That way other Mono programs are left alone. A process can exit between the listing and the read, so an IOException means "not the tray". Anything else still falls through to the existing catch-all around the kill loop.

A test should run Mono's installutil on a copy of the output folder with its own registry and plug-in folder. After install it should check TransactId, WebserviceProtocol and the service's ImagePath, which must be the quoted path of VideoOS.Transact.TransactService.exe in that folder. It should also find exactly the connection with that ID and the right protocol in pluginconfiguration.xml, and see that the client plug-in's copy matches. After running with -u, it should confirm the service key and settings are gone.